The local test server answers every request at once, so downloading car bundles looks instant, unlike on a phone network. The bundle-download test has to freeze bundle requests by hand and then let them go to see the progress panel at work. That makes the test artificial and says little about how the flow behaves when each bundle really takes time. Bundles should arrive with a realistic delay, about 2 seconds each by default and adjustable. Tests should use a shorter delay and still see the progress count and the finished car.

Right now the server hands each accepted request to the thread pool and replies immediately. `ABundleCarDownloadsWithItsProgressAndShows` works around this with `Server.Hold`, whose predicate matches bundle paths but not the manifest ending in "/Android". It then runs 60 frames, checks that `FillImage.fillAmount` is above 0.6, calls `Server.Release`, waits until Roadster shows, waits 2 seconds more and only then checks that the panel has closed. That tests a staged stall, not a slow network.

My plan is to delay the reply itself. For paths under "/content/dpt/Android/" that do not end in "/Android", the server waits before replying, so the manifest stays instant and each car bundle lags. The delay comes from `GAME_BUNDLE_SECONDS`, parsed with the invariant culture so a comma-decimal locale can't misread it. A missing, unparsable or negative value falls back to 2 seconds. The reply is scheduled with `Task.Delay(...).ContinueWith` instead of the thread pool, so a waiting reply ties up no thread. Zero delay for other paths keeps them fast.

The test fixture sets the variable to "0.5" before `Server.Start()` and clears it after `Server.Stop()`, so it can't leak into other fixtures. The test no longer holds or releases anything. It checks the opening state ("0/5 Cars", panel active, Next hidden), then waits until the panel closes. After that it asserts the text has moved off "0/5 Cars", Roadster is showing, Next is active and the bundle file exists. The follow-on stall check stays as it is.